The notification API spells its scheduling methods `Scledule` and `CancelSchudule`. These typos make the API awkward to read, search and call. The methods should have correctly spelled names across the abstract base, every implementation and every caller, and behaviour should stay the same.

The abstract `Notificator` declares `Scledule()` and `CancelSchudule(int id)`. `ANDNotificator` and `DummyNotificator` override them, and `LocalNotificationItem` calls them when it schedules or cancels a notification. Nothing here is broken at runtime. The names are misspelled, though, and every new implementer has to copy the typo to satisfy the abstract contract. Renaming to `Schedule` and `CancelSchedule` has to happen in all of these places together, or the overrides stop compiling. Other callers or implementations elsewhere in the project probably exist and still need a search before I'm done. I'm renaming outright rather than keeping the old names as forwarding wrappers, because the base class is abstract and an alias would only keep the misspelling alive.

While I'm in this file, `NotificatorCreator.Create` assigns null to a local and then immediately overwrites it with an `ANDNotificator`. It can just return the new instance, and callers still always get an `ANDNotificator`. The dummy's bodies stay as they are: `Schedule` returns -1, and the cancel and `Duration` setters do nothing. The main check is that the project compiles. A test should confirm that scheduling still stores the returned id under the item's key, and that cancelling still reads it back.